The radar cube still calls player-lookup methods whose names no longer match the vocabulary the rest of the codebase is moving to: GetOwnerIDFromCubeID, IsPlayerFriendOrFoe and IsPlayerLocal. Callers should use one consistent set of names for machine ownership, team affiliation and local-player checks, so the code reads uniformly and keeps compiling as the lookup API converges. Behaviour should stay the same.

In its setup path, CubeEnemyRadar finds the root GameObject and asks PlayerLookup for the owner ID through GetOwnerIDFromCubeID. It stores the result in _ownerID, sets owningTeamID via IsPlayerFriendOrFoe, then registers with RadarHub. When the target changes, it checks IsPlayerLocal before reacting. IsPlayerNotFriendly compares IsPlayerFriendOrFoe(playerID) against owningTeamID. Other components such as CubeHAR are moving to GetMachineId and IsLocalPlayer, and related registries are being renamed too (GetPlayerIDs, GetMachineObject, GetParts). This file needs the same treatment: GetMachineId, IsAlly and IsLocalPlayer.

I'm keeping this to a pure rename at the call sites and not adding wrappers or aliases. A parallel API would keep the inconsistency around. The comparison logic in IsPlayerNotFriendly must remain a direct inequality against owningTeamID, and whatever type IsAlly returns has to match that field's type. That still needs a check against the lookup class. A test should confirm that ownership registration, local-player gating of target changes and enemy classification behave exactly as before for both friendly and hostile IDs.